The plugin leaks resources and has some wrong behaviour. Modal forms such as the message box, the coding list and the edit dialog are never disposed after they close. The grid's paint and click handlers create a StringFormat and a Graphics and never release them. When the disk information cannot be read, the form shows an error and closes, but loading carries on anyway. The progress bar's final value is also not measured against the total the bar was given. The plugin should release what it creates, stop loading after a failed start, and finish the progress bar at its real total.

Several places in this form call ShowDialog on a new form and then drop the reference: FrmMessage in the message helper, frmCodingList, and frmEdit in the grid click handler. A form shown with ShowDialog is hidden when it closes, not disposed, so each one keeps its handles until the finalizer runs. I'll call Dispose right after ShowDialog returns. The sibling forms get the same treatment. In the cell painting code, fsf (a StringFormat) is never disposed. The click handler gets a Graphics from dgvGoodsList.CreateGraphics just to measure two strings and never frees it. Both get released once they are no longer used: fsf after its last DrawString, and graphics once both MeasureString calls are done.

In the load path, when reading the disk info fails, the code shows the error and calls Close(), but then falls through. The code after that uses the host's logger and the rest of the setup on a form that is already closing. A return after Close() ends the handler there.

The finally block reports checkList.Count as the final progress value. The progress form is probably set up with progressTotal as its TotalCount, as the sibling form does, so the last update should use the same number, or the bar can end short or overshoot. Where this form assigns progressTotal, and whether it matches what the bar was given, still needs a check. Tests should check that the final progress callback equals the configured total, and that a failed disk-info read stops loading after the close.